The `Popup` class is tagged with a ComWrappers marshaller attribute whose name, `PlacementModeReferenceMarshallerAttribute`, suggests it marshals a boxed `PlacementMode` reference rather than the `Popup` runtime class. The naming is misleading for anyone reading or maintaining the projection and should clearly match the class it serves.

Right now `Popup` carries `[ABI.Windows.UI.Xaml.Controls.Primitives.PlacementModeReferenceMarshallerAttribute]` next to its `WindowsRuntimeClassName` and `WindowsRuntimeDefaultInterface` attributes. That attribute class derives from `WindowsRuntimeComWrappersMarshallerAttribute` and has an empty body. Nothing in it is specific to `PlacementMode`. The name looks like the wrong one was picked, probably because the `PlacementMode` enum lives in the same namespace. Readers would reasonably think the enum's reference marshaller is being applied to a sealed class.

I am renaming the attribute class in the ABI file to `PopupMarshallerAttribute` and updating the usage on `Popup` to match. Since the attribute is internal, the usage on `Popup` is probably the only reference, but I still need to search the project for any other mentions of the old name. I need to confirm that no real `PlacementMode` reference marshaller was meant to share this name. A build is the main check. Beyond that, a test marshalling a `Popup` instance across the ABI should behave the same as before.